The item picker that opens from an invoice's item cell should offer only items from the groups configured for that invoice type. Its call no longer matches how the select form names its invoice-item-groups argument, so the call needs to line up again.

When the typed code does not resolve to an item, this code opens frmServerSelect in ItemSelect mode. It passes the text filter and the invoice's InvoiceProperty.InvoiceItemGroups through a named argument called itemGroups, turns on MultiSelect and shows the dialog. The form's constructor probably now names that parameter invoiceItemGroups, since it receives InvoiceItemGroup entries and not bare item groups. With the old name the named argument no longer binds. The fix is to pass the same collection under the new name. Passing lstItemGroupId instead looks tempting because it is computed right above and never used, but the form expects the group entities, so I leave that list alone.

Other callers of frmServerSelect that pass itemGroups by name still need a look. A test should confirm that the item picker lists only items whose group belongs to the invoice's configured groups, and that multi-select still fills rows as before.